The code that gathers the most-used programs gives its locals names that say nothing: limitint for the cap on how many entries are taken, nu for the decoded relative name, and sxs for the resolved program path. Someone reading or maintaining the loop cannot tell what each value holds without tracing it back. These locals should get names that say what they mean, and behaviour must not change.

The method sorts the usage list high to low and walks it, stopping once itemcounter reaches limitint. A comment calls that value a hack for the taskbar number limit, so it is really the most programs to take. Further down, nu holds textdata.First, the decoded relative name. It is checked for a backslash, split into a front part that should be a known folder id and a back part that keeps its leading backslash, and then joined with the resolved folder into sxs. If that file exists, sxs becomes textdata.Second.Path. None of these names says what it holds, so I am naming them maxPrograms, decodedName and programPath.

This is a pure rename inside one method, so the logic must stay exactly as it is. That means the >= comparison against the cap of 10, the skip when there is no backslash, Substring(front.Length) keeping the backslash, the early continue on an empty folder, and the File.Exists guard before the path is set. I am doing this by hand and not with a global replace, because a short name like nu could match inside other words. These are locals, so nothing outside the method refers to them. A test should pin down that no more than 10 entries are produced and that only names resolving to existing files get a Path.